When a drawing frame's shape is an image whose source has no link, the export looks up that shape's source attribute twice, once to check the link and once to write the default image. The lookup should happen once per shape and the result be reused, with output unchanged.

In the loop over frames, once DrawingShape returns a shape, the code checks whether it matches qualified name 208/54 and whether ImageLink of its source is null. If so, it passes the source to WriteImageDefault. Both places call ChartAttribute(runtime, shape, 43, 44) separately, so the same attribute is resolved twice on the same navigator. This costs an extra lookup per unlinked image frame and leaves two copies of the same call that could drift apart.

I will call ChartAttribute once into a local `source` just after the null check and use it in both places. This now runs for every non-null shape, including ones that fail the qname test. I assume ChartAttribute has no side effects and can handle any shape, but I still need to confirm it does not throw when the attribute is missing. The continue path stays the same. A test should pin that an unlinked image frame still gets its default image written with the same source value, and that linked images and non-image shapes produce no default image.